When several input invoices share the same type and tax rate, the form row they map to shows only the last invoice's amount and tax instead of their total. Each mapped row should hold the sum of all matching invoices, so the declared input figures are correct.

In the invoice loop, sjtrwz_jx turns an invoice's jxfllxId and sl into a form row number. The row minus 2 is then used as an index into jeTotals and seTotals. Today that slot is overwritten with the current invoice's je and se. With two or more invoices of the same type and rate, every earlier value is lost and the row reports only the last one. The comment above the assignment even says this plainly. The fix is to add into the slot instead of assigning. That works because the arrays probably start at zero, which I still need to confirm where they are declared.

The index mapping stays the same, so row "3" still lands in slot 1. The comment needs rewording so it says the row holds a sum. Another file has the same overwrite on fsz and sez, so it needs the same accumulation fix. A test should feed in two invoices with the same type and rate and check that their amounts and taxes are summed. It should also check that a single invoice still gives its own value.